When a popup link is triggered with ignoreButtonDeselect set while another link is open, the panels that are actually open stay up. Instead the newly requested link's panels fade out, and the controller still records that link as current. The open panels should close, and nothing should be left open or tracked as current.

In the ignoreButtonDeselect branch, the code loops over link.popupPanels, which are the incoming link's panels, not this.currentLink.popupPanels. So the panels of the link that is really open never get the PlayTween(…, 1, false) fade-out. It then clears buttonActive on currentLink and nulls it. Control then falls through past the if/else. Going by the old comment, the rest of the method probably ends by assigning link as currentLink, so the controller thinks a link is open when nothing is visible.

I'll loop over this.currentLink.popupPanels instead and return right after nulling currentLink. Fixing only the loop would not be enough: falling through would still mark link as current with no panels shown. If link is the same object as currentLink, the same panels are tweened either way. A test should check that the previously open link's panels are tweened out, that its buttonActive is false, that currentLink ends up null, and that the new link's panels are left untouched.